Each job test class (play, quest, victory, social, tutorial, combo mode) carries its own private copy of the same zombie-tapping loop. The copies differ only cosmetically and can drift apart. The tests should share one definition of this behaviour, so a change to how zombies are tapped happens in one place.

Right now PlayJobTests has a static TapZombies(seconds) helper. It steps time in 0.3-second increments. On each step it finds the BaseEnemy with the lowest y position, converts that position to screen coordinates with Camera.main, calls Phone.Tap there, and then runs Phone.Run(0.3f). In this file the lookup goes through the local Zombies() helper. The other job test classes hold near-identical copies that call FindObjectsOfType directly. Game is already a shared static helper that tests call for Fresh, StartLevel and Shown, so a public TapZombies belongs there. Game also needs System.Linq for OrderBy.

In PlayJobTests the only edit is to delete the local copy and call Game.TapZombies(25). Zombies() stays, because the file still uses it elsewhere. The shared version must keep the same 0.3-second step and the same lowest-zombie choice, so the existing assertions, such as seven kills, still hold. The current tests already pin down the behaviour, and no new test is needed.